The entity view models don't agree on where ICurrentEntityService lives. Some refer to it under Galtaro.Shell.Presentation.Entity and others under Galtaro.Shell.Presentation.Entity.GeneralInfo. The service should be a single shell-wide service in Galtaro.Shell.Services, and every consumer should refer to it there so that construction and hot reload resolve the same type.

EntityRecurringViewModel takes an ICurrentEntityService in its constructor and passes it to EntityRecurringModel. When constructor hot reload is on, it also records the service in __reactiveModelArgs as a type, name and value tuple. Both places spell the type as Galtaro.Shell.Presentation.Entity.ICurrentEntityService. The service is moving to Galtaro.Shell.Services, so that name will stop resolving. The fully qualified global:: spelling also means a using directive won't fix it.

The fix is to change both occurrences to global::Galtaro.Shell.Services.ICurrentEntityService. I can't leave a forwarding type or alias in the old namespace, because the other view models use two different old namespaces and the point is to end up with one type. The typeof in the args tuple has to match the constructor parameter, or a hot-reloaded model would be rebuilt against the wrong type. The same edit is needed in the Equipment, Search, Notes, Contact, Employee and GeneralInfo view models. EntityRecurringModel's own constructor probably needs updating too, and I still need to check that. A build plus a test that constructs EntityRecurringViewModel through DI would pin this down.